Several shared identifiers carry misspellings: _sInstructiona, _IsInstructionAvalaible, isDailyBonusAvaliable, SoundManager.Insatnce, DisbaleInstructions and _dailyBonusStrin. They make the code harder to read and search. Rename them to their correct spellings across the project without changing any game behaviour.

The UIHandler check reads a PlayerPrefs flag keyed by StaticVariables._sInstructiona plus a suffix. The suffix is 411 when the trigger id is 411, and otherwise the id's hundreds, with a floor of 1. InstructionHandler writes the same key when a tutorial finishes. The field name carries a stray "a", and nearby names are misspelled too. I am renaming only the C# identifiers. The string value "Instruction" stays as it is, so flags already saved on players' devices still match and finished tutorials do not come back.

Renaming a public static breaks every reference to it, so every reference has to move together. That covers StaticVariables, InstructionHandler, UIHandler, MenuPageHandler, DailyBonusUIHandler, the tests, and probably DailyBonusScript and SoundManager themselves. I still need to check whether any scene objects or Invoke/SendMessage string calls name DisbaleInstructions. The existing tests should keep passing with only the identifiers renamed. That would not confirm the stored PlayerPrefs keys, since the tests name them through the renamed identifiers.